The enemy builder in Scenes repeats the same object setup that the shared template helper already does: picture, tag, collider box, the behaviour component and despawn timer. Enemies should be built through the common setup so the two cannot drift apart, with behaviour unchanged.

Today Enemy<T> does the whole setup by hand. It creates the object with Pic(name, null, false), sets the tag, calls Box(enemy, 1, false) and adds T. It then adds MeleeFollow and Rotation, both pointed at the player, and a Despawn with time 120. Template<T> also starts from Pic(name, null, false) and adds a Despawn when despawn is above zero. Its hidden lines probably set the tag, call Box with the given size and trigger, and add T, so I need to confirm that before relying on it. If they match, Enemy is just Template<T>(name, tag, 1, false, 120) plus the two player-following components.

So I'll have Enemy call Template and keep only the MeleeFollow and Rotation wiring. I'll also move Enemy below Template so the file reads in order. C# doesn't require this. One real difference: Despawn is now added before MeleeFollow and Rotation, not after. That should be harmless unless some code depends on component order, which is worth a quick check. A test should confirm that a spawned enemy still has the same tag, a non-trigger box of size 1, T, MeleeFollow and Rotation targeting the player, and a Despawn time of 120.